The tab control that draws close buttons and a "new graph" button on its tab headers leaks graphics resources. Every repaint, for example on mouse hover, creates button images and text formatting objects that are never released. GDI handle and memory use climb for as long as the window is in use, and on a long session this can slow the app down or crash it. Repainting should leave resource usage flat, and the tabs should look the same as they do now.

In OnDrawItem I currently build imageBouton and imageBoutonSurvol with new Bitmap(...) around the Properties.Resources images. Later I reassign imageBouton to another new Bitmap for the last tab, either the hover or the normal "Nouveau_graphique" image. None of these is ever disposed. Inside the text loop a StringFormat s is created for each tab and never disposed either. Each paint therefore leaves several GDI objects for the finalizer. Because hover changes trigger frequent repaints, this adds up fast.

The generated resource properties probably return a fresh Bitmap on each access, since ResourceManager deserializes a new instance. If so, wrapping them in new Bitmap only makes a second copy, and the original is leaked too. I'll take the resource bitmap directly and dispose it once it has been drawn. Both close-button images get disposed after the loop over the tabs and before imageBouton is reassigned for the last tab, which prevents the reassignment from orphaning the first one. The last-tab image is disposed right after its DrawImage, and s at the end of each iteration. I could cache the bitmaps in fields instead and avoid reloading them on every paint. That would mean releasing them in the control's Dispose, though, and I'd rather keep the fix local to this method. That the properties really hand out fresh instances is worth confirming, because disposing a shared cached instance would break later paints.

To test it, I'd hover across the tabs repeatedly and check that the GDI handle count stays stable. The close and new-graph buttons should still draw at the same rectangles that OnMouseDown and OnMouseMove hit-test against.